The D2 test class claims to cover jobs 38, 39, 41 and 47, but it has no test for job 41, story dungeons. Its constructor also sends every stderr write to a hard-coded log file under /tmp, left over from debugging. We want a test showing that the HUD's dungeon button loads the chapter list and that tapping a stage on the chapter map asks the server for that stage's details. The header comment should list only the jobs the class really covers.

Right now the constructor redirects Console error output to a StreamWriter on "/tmp/d2/err.log". That fails or behaves oddly on any machine without that directory, and it is the only reason the class imports System and System.IO. I am dropping the redirect and those usings, and cutting the header comment down to jobs 38, 39 and 41, since nothing here tests the lucky lottery, flop or play entrances.

For job 41 I drive the real flow. First I clear FubenManager's state so data from earlier tests can't leak in. Then I switch the HUD module to BtnFunc.fuben, wait for request 2013, and answer with a CHECKPOINT_INIT message holding one chapter, "第一章", and one stage, "山贼营地" (id 101), placed at "400,300". After a few frames the stage name should be drawn. The chapter map plays a cloud-parting animation first, so I spin frames until about 0.8 seconds of Time.time have passed. A frame count would be the wrong measure because the animation is time-based.

Next I click at 410,310, which lands just inside the stage icon placed at 400,300. I scale the point by GUIManager.scaleUIX and scaleUIY so it hits the same spot at any screen size. The test has to pin down that request 2015 goes out and that its first int is 101, the stage id. I give the wait a 600 timeout in case the tap only counts after the animation settles.